The prescription viewer still compares statuses against the old PrescriptionStatus names Generated, Printed and Cancelled. It also imports MilleText. The rest of the framework is moving to the new status set (InWaitingRequest, Sent, Deleted, Processed and others), so this form no longer lines up with it. The watermark and the "ANNULLATA" label should keep working under the new names.

Today, when a prescription image is shown, the form makes the viewer toolbar visible. It then checks whether rowRicetta.Status is Generated, Printed or Cancelled. For those rows it draws a translucent red Helvetica watermark on the image: "DA CANCELLARE" for one case, or "ANNULLATA" when the status is Cancelled. Across the other forms, statuses are being remapped onto the new names. Cancelled becomes Deleted, and SendedToMailBox collapses into Sent. This form has to follow, or it stops agreeing with the rest of the code.

I map the three trigger statuses to InWaitingRequest, Sent and Deleted. The "ANNULLATA" branch keys on Deleted, the counterpart of Cancelled, the same as the DEMAT filter elsewhere. The "DA CANCELLARE" branch condition sits between them, and I still need to check that it refers to a status that exists in the new set. The comment above the check still says generated, printed or cancelled, so it needs a look too. MilleText is probably no longer used here, but I should confirm before dropping the import. A test should pin down three things: a Deleted row gets "ANNULLATA", InWaitingRequest and Sent rows enter the watermark block, and a Processed row gets no watermark.